In GetVisualObject, the local that holds the hit-tested visual object is named `test`. That reads like leftover debugging code and hides what the variable holds. Rename it to say it is the object found under the mouse. Behaviour must not change.

GetVisualObject runs a hit test at the mouse position relative to the sender. For each visual under the point it checks whether that visual is a Rectangle or an Arrow. If so, it casts the visual's DataContext to IVisualObject and stops at the first non-null result. The method returns that object, or null when only empty canvas is under the point. The variable that carries this result out of the callback is called `test`, which says nothing about its role and sounds like scratch code. I am renaming it to `hitObject` in the declaration, in the assignment and null check inside the callback, and in the return.

It is a local captured by the lambda, so nothing outside the method refers to it and no other code needs to change. The hit-test logic stays the same: the type checks, the Stop behaviour and the null fallback. No new test is needed. Any existing checks on mouse-down selection should pass unchanged, and a compile is enough to confirm nothing else used the old name.